The design standards definitions editor no longer builds against the current framework, and where it does run it behaves wrongly. Copying or clearing definitions, refreshing the grid, listing the numeric, enumerated and date fields a rule can test, offering the node elevation and link diameter fields, creating predefined queries, and storing enumerated criterion values all depend on framework names and calls that have since changed. I want the editor to compile again and to behave as it did: grids rebuild fully on refresh, field lists are complete, and enumerated criteria keep both their text and integer value.

The editor model speaks to the framework in several older forms. It reads definitions through `ElementManager.Elements()` in `Copy` and `Clear`. `Refresh` raises `ItemChangeType.Replaced` with an empty list. The field filter tests `FieldDataType.Double` and `FieldDataType.Enumeration`. The node and link fields are looked up with `DomainElementField(name, FieldDataType.Double, wrapper)`. New queries are tagged `QueryElementManagerType.ApplicationPredefinedQueryElementManager`, and the query builder is held in a plain `Form` variable. The framework has moved on from each of these, so the file no longer compiles. Any spot that still compiles but means something else, such as the change type in `Refresh`, would misbehave quietly.

The enum renames are simple. `Double` becomes `Real` in the field filter, and `Enumeration` becomes `Enumerated` both there and in the criterion code that sets `enumField.Value`. The meaning does not change. `QueryElementManagerType.Predefined` replaces the long name. For `Refresh` I switch to `ItemsReset`, which the message list editor model now raises in the same places where it used to raise `Initialized`. `InitializeElementIds` has just rebuilt the ids, so a reset is probably what tells the view to redraw every row. A "replaced" notice with an empty list probably redraws nothing.

The `DomainElementField` calls need more thought. The second argument is no longer a data type. It now names the alternative the field lives in, as an int. The `Physical_*` fields for ground, invert and rim elevation and for pipe diameter are physical-alternative data, so I pass `(int)AlternativeType.PhysicalAlternative`. If I passed the wrong alternative, the lookup would probably return no field, and `GetFieldEntry` would then get a null. The result fields from `ResultField` keep their current signature.

`ElementManager` is probably now declared as a type that no longer exposes `Elements()`, given how the message list model assigns it through `IDisconnectedElementManager`. I cast to `IObjectListManager` at the two call sites. I keep the shared property's declared type as it is, because the base editor model and the sibling models rely on it. The cast assumes every manager handed to this model also implements `IObjectListManager`. If one does not, `Copy` or `Clear` would throw, and I should check that the definitions manager does. `DomainElementTypeIDs()` no longer returns `IList<int>`, so `var` lets the local take whatever it now returns. I still need to confirm that the loop over it later in `GetElementTypes` works with that type. The bare `Form` is probably now ambiguous with another name in scope, so I qualify it as `System.Windows.Forms.Form`.

`Clear` keeps its null check on `ElementIds`, because the ids can be missing before initialization. `Copy` still takes the label from slot 1 of the definition array. Other code also has to follow: the message list model, the messages manager and the definitions form model are being brought into line with the same framework. Their change types should agree with this one.

Tests should check these things. `Refresh` raises `ItemsReset`. The field list for a rule includes integer, real, boolean, enumerated and date-time domain element fields. The node entry returns three non-null elevation fields and the link entry returns a diameter field labelled with `LinkHeightFieldLabel`. A created query carries `QueryElementManagerType.Predefined`. Choosing an enumerated criterion sets both the text value and the integer enum value. `Copy` produces a definition whose label begins with "Copy of" followed by the old label. `Clear` empties the list whether or not the ids exist.